The helicopter sound on the title screen depends on an audio object that exists only inside the title scene, and that object goes away when the scene changes. Audio should be set up once, at boot, under the persistent game object, so every front-end scene shares it. The scene wiring should also stop depending on optional partial hooks that can silently do nothing when they are not implemented.

Right now BuildTitleExtras builds an "Audio" child under the title object. It holds PlayerPreferences, a GeneralAudioManager with a single "FE_Helicopter" clip named "Helicopter", and a FrontEndAudioManager. Because this object belongs to the title scene, it goes away on the next load. The boot path also calls BuildBootExtras, an empty partial hook. I want audio to live under the Game object built at boot. That Game object sits beside the profile, which carries PersistantGameObject, so the audio probably survives loads. The boot audio object will carry PlayerPreferences, AudioManager, MusicManager, FrontEndAudioManager and a GeneralAudioManager that has the helicopter, case-open and music clips. The title part then keeps only the logo, the screens and the FrontEndFlow root.

A partial method with no body gets compiled away without any warning. That makes the hooks in this class fragile: if a hook is never implemented, its call does nothing. So I'm turning BuildTitleExtras, BuildFrontEndScreens, BuildFrontEndExtras, BuildMissionData and BuildResultsScreen into ordinary static methods. I'm also dropping the declarations and the BuildGameData call, which had no body to call. The ResultsScreen15 registration can then take the method group directly. The test has to change as well. It should load "Boot" and run frames until TitleScreen15/CompanyLogo appears. Then it should assert that Game/Audio is playing a clip named "FE_Helicopter". The title scene should no longer be expected to hold any audio.